When a resistance box that was saved in a burnt-out state is loaded, it still conducts as if it were intact. It should stay out of the circuit until it is repaired, so that loaded labs behave the same as before saving. Separately, a box whose current threshold has not been set yet should not be treated as overloaded at a near-zero current.

The load routine restores r, over_i, isShowParam and burnout from labObj's floatDates and boolDates. It then assigns r to cells[0].r and cells[0].value, but nothing acts on the burnout flag. So a box saved burnt out comes back flagged as burnt but still inside RunElectrics.Circuit, and it carries current. The fix is to call RunElectrics.Circuit.RemoveCell on cells[0] when burnout is true, matching what presumably happens at runtime when the box burns. The XiuFu repair path then adds the cell back. I still need to check that XiuFu really re-adds the cell, and that removing a cell not yet present is harmless at this point in loading.

Separately, over_i defaults to 0. Any check that compares the current against this threshold before it is configured would trip at once. I'll initialise it to float.MaxValue so an unset threshold never triggers a burnout.

A test should load a saved burnt-out box and confirm no current flows through it, then repair it and confirm it conducts again.